Three related bugs need fixing in the domain model. When an alarm type, plate colour or operate type string names no enum member, the result is the enum's zero member instead of the intended fallbacks: OTHER, blue and Auto. Re-assigning EVENT_OFFLINE to a monitor rule throws away its offline hours. A rule's parameter is never sent when rules are added. Offline thresholds set by users should survive, and unknown server values should read as the documented fallbacks.

Today each of the three parsers in DataTranslator seeds a local with the fallback and then calls Enum.TryParse. TryParse overwrites the out value with default on failure, so the seed never survives. The fix is to test TryParse's return value and assign the fallback only when it fails. The MonitorEvent setter has a related problem. It always calls createDefaultParameter, which starts from null and only builds a new OfflineParameters when none is present. So setting EVENT_OFFLINE on a rule that already holds one replaces it with null. I'll start `o` from the existing `Parameter as OfflineParameters` when the event is offline. A fresh one is created only when there is none, and any other event still clears it. The rule request also gets a `paramter` property carrying rule.Parameter. The spelling is odd, but it matches the name the rules read back carry, so it stays.

In ModelRuleTests, the offline test should set OfflineHours, re-assign EVENT_OFFLINE and assert the same instance comes back. A new test covers the enum fallbacks. An unknown alarm name should give OTHER, an unknown colour blue, and a null operate type Auto. A valid name such as 黑色 should still parse to itself. Parsing VehicleBase reads the vehicle type catalogue, so the class joins the "VehicleServer" collection. The store test should switch to an offline rule with 24 hours to check that the parameter round-trips.